Factory Defaults does not recover cleanly when something goes wrong. On RS-232 an error is silently swallowed. On TCP a failed connection or any fault during the password exchange can leave the Read and Send buttons disabled and the socket open. Worse, cancelling the password prompt does not stop the reset: INIT is still sent. Failed UDP sends are unhandled. Every failure should end the reset with one clear message (none when the user cancelled, and no second one after "Wrong Password"), release the connection and re-enable the buttons. A cancelled or wrong password must leave the encoder's settings untouched.

The reset routine has three transport branches, and each handles failure differently or not at all. The RS-232 branch has a catch(Exception) with an empty body. Whatever fails there is swallowed and the method carries on as if the port worked. The TCP branch catches a failed Connect, shows "Unable to connect to TCP server at …" and returns. It never closes the TcpClient, and Read_button and Send_button stay in whatever state the method put them in. After that, everything from GetStream to writing "\rINIT\r" runs unguarded. The UDP branch calls udpClient.Send twice with no handling at all.

The password path is where the real harm is. If no password is remembered, the Password dialog appears. On OK it writes the password. On Cancel it writes nothing but still reads the buffer and checks for "Wrong". A cancelled dialog produces no "Wrong", so execution falls through to the Thread.Sleep(100) and sends INIT, and the encoder gets reset even though the user backed out. A rejected password throws SystemException("Wrong Password") after its own MessageBox. Other faults throw too: a dropped link gives "Not Connected", the reconnect after a rejected remembered password can fail, and socket I/O can fail. None of these are caught here, so the buttons are not restored and the client is not closed. Where they end up still needs a look.

My plan is to handle failures inside this method rather than rely on an outer handler. I will wrap the whole TCP exchange, from the first 250 ms read through writing INIT, in one try with a catch(SystemException x). That catch covers SocketException and IOException as well as the exceptions thrown on purpose. It closes the stream and client, re-enables both buttons and returns before the read-back that follows. Cancel becomes an explicit throw of SystemException("Password Cancelled"). I am using that instead of an early return buried in the nested blocks so the cleanup lives in one place. The catch shows "Error during TCP Factory Defaults" only when the message is neither "Wrong Password" nor "Password Cancelled". The wrong-password case has already shown its own message, and a cancel needs none. The same message strings are what the read and send paths compare against, so they have to match exactly.

For the other branches, the RS-232 catch will show "RS-232 Communication Error", re-enable the buttons and return. The TCP connect failure will also close the client and re-enable the buttons. The two UDP sends get a try that closes the UdpClient, shows "Error while sending UDP", restores the buttons and returns.

Edge cases: when a remembered password is rejected, the code reconnects with a fresh TcpClient and reassigns stream. The catch has to close whichever stream is current, which it does because it refers to the same variables. If that reconnect's Connect throws, the stream variable still holds the first stream, which was already closed, so closing it again should do no harm. Also, the successful path is unchanged. The read-back after INIT stays outside the new try, and its behaviour is untouched.

The same cancel handling belongs in the read and send routines too. There a cancelled dialog should throw "Password Cancelled", and the catch already keys off the message text. For the tests, with no password remembered, cancelling the prompt should end Factory Defaults with no extra error message. A wrong password should produce "Wrong Password" once and leave Send_button enabled. In both cases INIT must never reach the encoder.